The transfer list screen crashes with a null reference error when a transfer has no flight code and its FromHotelId points to a hotel that is missing from the loaded hotel list. This can happen when a hotel has been removed or is simply not in the cached list. The whole load fails over one bad row, so nothing is displayed. The screen should load normally. Rows whose hotel cannot be found should keep an empty flight code instead of aborting the load.

The current code fills in missing flight codes on TransferInfoList. For every entry whose FlightCode is null or empty and whose FromHotelId is greater than zero, it searches BelteTixMain.hotelList for a hotel with a matching RecId, takes FirstOrDefault(), and reads HotelName from the result. If no hotel matches, FirstOrDefault() returns null, and reading HotelName from it throws. This runs in two places, once before the departure list is fetched and once after, so both spots fail the same way.

The smallest fix is to project to HotelName before taking the first element, so the chain ends in Select(d => d.HotelName).FirstOrDefault(). When nothing matches, that yields null. When a hotel is found, the result is the same name as before. I prefer this to adding an explicit null check or using the null-conditional operator on the result: it keeps each assignment a single expression, and it makes both sites identical, so they cannot drift apart. An unmatched row ends up with FlightCode set to null rather than an empty string. The filter already treats null and empty alike through p.FlightCode ?? "", so this stays consistent with the existing checks. Whatever reads FlightCode later for display or grouping still needs a look to confirm it handles null. I also need to update the comment above the first site, because it currently says the lookup throws.

A test should load TransferInfoList with an entry that has an empty FlightCode and a FromHotelId missing from hotelList. It should check that no exception is raised and that FlightCode stays null or empty. It should also check that an entry whose hotel does exist still gets that hotel's name.